Starting a stage lets a player through when their food covers the stage's need minus the mount's number. The race and map instead charge the need plus the mount's number. So a player can pass the check with too little food. The check should match what the race takes.

Right now checkFoodAndMoney looks at money first and returns -1 if myMoney falls short of hStageD for the stage. It then tests food against hStageF[stage - 1] minus MainScene.nowHorseId. That means a higher mount id lowers the bar. initRaceStart probably takes the need plus the id, so the sign here is the bug. The comment even describes the wrong behaviour as intended. I'll flip the subtraction to an addition and rewrite the comment with a matching example: need 10 and horse id 2 requires food of 12.

I won't touch the money-first ordering, so a player short of both still gets -1. The comparison stays at >= 0, so food exactly equal to need plus id passes. A test should pin down the boundaries. With id 0, food equal to the need passes. With a nonzero id, food equal to the bare need gives -2 and food equal to need plus id gives 1. Anything else that shows the cost, like the map, probably needs a look to be sure it agrees.